The tutorial slide scripts use different names for the same two values in their Update loops. The slide fraction is called timeElapsed in some scripts and Desplazamiento in others, and the interpolated position is posInicial or currentPos. The naming should be made consistent everywhere, with no change in behaviour, so the scripts read alike.

In IFTutorial.Update the fraction (Time.time - inicio) * vel divided by the distance between mono0Esc and mono0Col is stored as timeElapsed. That name is misleading: the value is not elapsed time but the share of the slide already covered. Vector3.Lerp clamps it, so past 1 the position stays at mono0Col. Most of the other tutorial scripts call this value Desplazamiento, so I rename it here to match. For the position I keep currentPos, which is what the scripts that used posInicial are switching to.

Only this one local variable in Update changes. The arithmetic, the Lerp call and the comparison against monos[0].transform.position that gates the audioSource stay the same. The other sibling scripts need the same renames so all of them agree. Because it is a pure rename, behaviour stays identical. A check only needs to confirm that the object still arrives after about 1.17 s at vel 6 and that the slide sound still plays only while it moves.